The back-office contract search lets users filter by a shipment number but not by a packing list number or an inventory tag. Staff who have only a packing list or a pack's tag in hand cannot find the owning contract. Searching by either one should return the contracts it belongs to.

The contract search switches on a ContractNumberFilter value. For Shipment it keeps the contracts that have a ShipmentHeads row whose ShipmentNumber equals the parsed number or whose InternalShipmentNumber equals the raw text. Any other filter value drops into the default branch, ContractSearchQuery. So a Packing_List or Inventory_Tag choice probably gets treated as a general text search today, which is not what the user asked for. I plan two new cases that follow the Shipment pattern. For packing lists I match PackListHeads on ContractHeadId and PackListNumber.

Tags are one step further away. A pack links to a contract only through PackListItems and then PackListHeads. So I first build the set of pack ids whose TagNumber equals the number or whose InternalPackNumber equals the text. I then keep the contracts that have a head with an item whose PackId is in that set. I keep packIds as an IQueryable so EF should fold it into one SQL query, which is worth checking. The number and text variables are probably parsed before the switch. The enum members need a look to confirm they exist. A test should cover a tag that appears on packing lists of two contracts, and check that an internal pack number alone still finds its contract.